Across the data repositories, every method opens its database context with a field called `dtn`. The name is cryptic: a reader cannot tell that it holds the connection string handed to `Context`, and it has to be looked up each time someone touches a repository method. I want that field to have a name that plainly says it is the connection string. The new name should be used the same way in every repository file, so the code reads the same everywhere. Nothing should change at runtime. This is purely about making the repository code easier to read and maintain.

Every public and internal method in this repository follows the same pattern. It opens a short-lived `Context` inside a `using` block, passing `dtn` to the constructor, then queries or saves and disposes the context. Some methods write `var context`, some write `Context context`, and in other repositories the field is reached as `this.dtn` or bound to `ctx` or `db`. In every case the argument is the same field, and it can only be the connection string the context opens. The name `dtn` says none of that. Its meaning is unclear, and every reader has to go to the declaration to find out what it is.

The fix is a straight rename to `connectionString` at every use. I considered a `CreateContext()` helper on the shared base, since nearly every method opens a context the same way and the code almost asks for that. But a helper changes the shape of dozens of methods and mixes a refactor into what should be a naming cleanup. I also considered keeping `dtn` and adding a well-named property that forwards to it. That leaves two names for one value, which is worse than one bad name. A rename keeps each call site identical apart from the identifier. The reviewer can then confirm that the value passed to `Context` is exactly what it was before.

The field is probably declared once, on a shared repository base class, and set from a constructor argument. That declaration and its assignment have to be renamed together with every use. The uses are spread over many files: the integration and event-assignment methods here, the work-shift and user-assignment helpers, the installation-id code that takes a lock, the module sync run methods, the raw SQL `ExecuteSql` overloads, and the bulk location and organization creation code. Several of these look like partial classes of the same repository, so a missed file shows up as a compile error rather than silent breakage. I keep the existing `this.` qualifiers and the `var` or explicit `Context` style exactly as they are in each file. That keeps the change limited to the one identifier.

The risks sit outside plain compilation. Code that reaches the field by name at runtime, such as a test that sets it through reflection, would still build and then fail at run time. So I need to search the whole solution, test projects included, for the string "dtn" and not just for symbol references. A derived class in another assembly that reads the field would also have to follow. Whether any such subclass or fake exists needs a look before I start. If the old name turns up in configuration keys or constructor parameter names that callers pass by name, I need to decide separately whether those change too. Renaming a named argument would break callers that use it.

Behaviour should not change at all. The same string reaches the same `Context` constructor, in the same `using` scope, with the same query code after it. The comments about `Single` throwing, empty lists for unknown ids, and eager `Include` loading still describe the code accurately.

For tests, the main guard is a full solution build plus the existing repository tests. One test is worth pinning down: it should build a repository with a known connection string and check that an opened context targets that database. The diagnostics method that reads `context.Database.Connection.Database` fits this, because it shows that the renamed field is still wired from the constructor to `Context`.